In the element spawner, the local variables in the helpers that collect matching reference-element indices and build the randomized letter list have meaningless names (`l`, `randomizer`, `temp`). This makes the code hard to follow. Rename them to describe what they hold, without changing behavior.

`SetArrayElements` walks `referenceElements`, collects the index of every element whose `AtachedLetter` equals the given letter, and returns those indices as an array. It builds them in a list called `l`. `GetRandomElements` takes the `CrateLettersArray` of the first crate into `randomizer`. Four times, it shuffles that array in place via `ArrayUtils.randomize` and appends it to `temp`, then returns `temp`. The names say nothing about contents, and `randomizer` reads like an object that randomizes rather than the letters being shuffled. I'll call them `indices`, `letters` and `elements`.

This is purely a local rename. Signatures, loop bounds, the count of four and the shuffle call stay the same, so callers need no changes. The `ref` shuffle still mutates the local array reference the same way. Whether it also reorders the crate's own array depends on `CrateLettersArray` and `ArrayUtils.randomize`, which the rename doesn't touch. No new test is needed. Any existing check on output length and contents should pass unchanged.